When a processor stops responding or reports a bad ROC error, the model view walks every link node under it and updates the response state of the link each node is assigned to. A link node with no link assigned makes this throw a null reference exception, so the state update aborts partway and the remaining links keep stale status. Unassigned link nodes should simply be skipped, and every assigned link should still get its state updated.

Several loops over LinkNodeModelViewCollection cast ld.LinkAssignedTo or ln.LinkAssignedTo to LinkModelView and then set DeviceResponseState or DeviceResponseStateWithoutBallasts, or call UpdateDeviceResponseStateWithoutBallasts. A later loop over linkNodeModelViews sets DeviceResponseStateForBallasts on LinkAssignedTo directly. None of them check for null. A link node that exists but has no link yet has a null LinkAssignedTo. Casting null succeeds and yields null, and the member access then throws. That ends the foreach early, so the links after it are never updated.

My fix is to make each access null-conditional, using ?. for both the method call and the property assignments. A cast of null to LinkModelView still gives null, so ?. on the cast result skips the unassigned node and leaves the others alone. I could wrap each body in an explicit null check or filter the collection first. The null-conditional form keeps each loop to one line and makes the intent plain. Assigning through ?. needs a compiler and language version that accept null-conditional assignment. I still need to confirm the project's language setting, and fall back to explicit if-checks if it does not. A LinkAssignedTo that is non-null but not a LinkModelView would still throw on the cast, which is outside this fix.

The loop over GetLoopNodes(linkNodeModelViews) right after the ballast loop probably touches LinkAssignedTo too. I should check whether it has the same exposure. A test should build a processor with one assigned and one unassigned link node, then drive it into the not-responding, responding and BadRocError paths. It should assert that no exception is thrown and that the assigned link ends in the expected state.